Showing the loading indicator breaks for good when there is no scene to hold the pop layer or when the loader prefab fails to load: nothing shows, and every later Show does nothing either. A failure should show nothing, and later Show calls should still work.

Right now Show sets _state to 1, gets the layer from GetPopLayer, awaits the prefab handle and calls GetComponent on handle.Result. If the layer is missing, or the result is null, it throws before _state returns to 0, so every later call skips the load. There is a second problem while the prefab loads. A second Show finds _current still null and falls to the else branch, which dismisses the loader in the middle of the load. I'll bail out when the layer is null by resetting _state to 0, calling _dismiss and returning. A null result will leave _current null, and its fields are set only when it exists. The final dismiss will run only when _state is 0, so a load that is still running decides for itself whether to show or dismiss.

The test should call Show with no scene, then after Boot with no prefab, and check that nothing appears and that a later Show still brings up the loader. Before the first call it needs a frame, so the awaited load resumes on the engine's context.